The Word report table builders carry a second cell-properties object for each value cell that is only ever created empty, then "copied" into the value cell row after row. This does nothing to the output, but it doubles the per-row bookkeeping and makes readers think the value cells get formatting they never get. I want this dead scaffolding gone from the report builders, including the similar tables in the related report files. The generated documents must stay exactly the same. Value cells keep their fixed widths, and label cells keep their NoWrap behaviour as it is now.

In this table builder each row makes a label cell tc and a value cell tc2. Each cell's constructor gives it a TableCellProperties holding a TableCellWidth, 1500 dxa for the label and 700 dxa for the value. Alongside these, the method keeps two scratch holders, tc_prop and tc2_prop, and makes fresh ones for each row. A NoWrap goes into tc_prop, and its children are cloned into tc.TableCellProperties. The same clone-and-append is done from tc2_prop into tc2.TableCellProperties, but every assignment to tc2_prop is a new, empty TableCellProperties. Before I remove it, I'll search for tc2_prop to confirm nothing ever appends to it. If that holds, the Select over its ChildElements yields nothing and the Append adds nothing.

So the problem is not wrong output but misleading code. A reader sees the paired holders and the comments about fresh property objects per row, and assumes the value cell gets something. It gets only its width. The plan is to drop the tc2_prop declaration, all of its per-row reassignments, and every tc2 append from it, while leaving the tc_prop path untouched. I prefer this to the other direction the code hints at, which is putting NoWrap into tc2_prop as well. That would change how the value column renders, and nobody has asked for that.

The style-dependent rows need care. In the first four data rows the tc append runs whether or not a style was found. In the last three it sits inside the check that s is not empty. After the cleanup those if blocks hold only the tc append, and that conditional behaviour stays exactly as it is: with no style found, those label cells still get no NoWrap. I leave the existing comments describing this alone, since they stay accurate. tc2.TableCellProperties is never null here, because the constructor always supplies one, and nothing else in the method writes to it.

The same pattern appears in the sibling report files. There I drop tableCellProperties2 next to tableCellProperties1, and tcell1B next to nTableCellPropertiesB, with their empty appends into the value cells. CapitalAndCoverings is slightly different. Its style-guarded block reassigns both tcp1 and tcp2 to fresh empty objects and then appends their children to tc and tc2. Since both are empty, the appends are no-ops and the whole block can go. However, the block also rebinds tcp1 away from the instance holding the GridSpan. Any later use of tcp1 in that method would now see the GridSpan one instead of an empty one, so I need to check those uses. The remaining files changing with this one probably follow the same shape, and I'll sweep them the same way.

There is little risk of a runtime difference, because the removed statements add no elements. The main thing to guard against is deleting a tc_prop line by mistake, or disturbing the order in which NoWrap is attached relative to the style check. The build will catch any stray reference to a removed variable.

A test should generate the report and compare the table XML before and after. Each value cell should have a tcPr holding only a 700 dxa width. Label cells should have a 1500 dxa width plus NoWrap in the first four data rows, and in the last three only when a table style id is resolved. There should be a case with a style and a case without one, so that the conditional rows are covered both ways. For CapitalAndCoverings, the coverage rows should still show the GridSpan of 2 where they did before.